If a scene load begins within the first musicStartDelay seconds, the opening scene's music can still start: for example while the next scene is loading, or when the same scene is reloaded. Music should start only when no load has begun during that delay.

Today Start records the active scene's buildIndex, waits musicStartDelay, and calls SoundManager.Instance.StartMusic only if the active buildIndex is still the same. That checks the wrong thing. StartLoading runs the Loading coroutine, and the active scene probably changes only near the end of it. So a click that starts a load inside the delay passes the check, and the first scene's music starts during the transition. Reloading the same build index passes the check too.

What I actually want to know is whether a load has been requested, not which scene is active. I'll set a private loadStarted flag at the top of StartLoading and have Start skip the music when it is set. This covers both a reload and a load still in progress. A test should click a load button through the harness's onClick path before the delay ends, then check that the first scene's music never starts.